Saving a progress report on the jobs, challenges or risks tabs fails when one of the dropdowns (stage, category, impact, raised-by, assigned-to, priority, probability, status) is left blank or holds text that matches no lookup entry. The same happens on the other progress-report tabs and on the workstream and portfolio forms. Instead of saving, the form stops with a conversion error. Every ID taken from these selections should turn a missing or non-numeric lookup result into 0, so the record still saves, as the numeric count fields already do.

Today each ID field on these records that comes from a combo is set straight from a lookup call. Examples are clsProjectStage.IDByDescription for the stage, clsRICCategory, clsRICImpact, clsRICPriority, clsRICProbability and clsRICStatus for the challenge and risk codes, and clsPeople.IDByFullName for raised-by and assigned-to. The name fields next to them take the combo text as is. Meanwhile the job counts such as SemiSkilled already go through Val, and the comment there says blank boxes are saved as 0 rather than rejected. So the combo-based ID fields are the only numeric values on these records that get no conversion.

My guess at the cause is that these lookups return a string, and an empty one when nothing matches. I still need to check their signatures. Assigning an empty or non-numeric string to a numeric ID property makes the implicit conversion throw, and the whole save aborts. The portfolio form has the same problem but states it openly. It calls CInt on the result of clsGISProjects.IDByProjectName, and CInt throws on an empty string.

The fix is to pass each lookup result through Val before it is assigned. The form already uses this idiom for the counts and for ProjectID via Val(strProjectID), so the treatment stays consistent. The other option would be to validate every combo first and refuse to save. That would mean new error paths across many tabs, and it would break with how the form already accepts blanks elsewhere. Changing the lookup classes to return 0 themselves is another route, but other callers may rely on the string result, and I'd need to review them first. Wrapping at the call sites keeps the change local.

Some edge cases need thought. Val of an empty string gives 0. If a lookup can return Nothing, Val should probably treat it as empty, but I want to confirm that against the actual return type. Val also reads a leading number and drops the rest, so a malformed ID like "12x" would become 12. That does not matter for well-formed keys. Val returns a Double, which narrows into what are probably integer properties. That works under the project's current conversion settings, but it would need CInt or a cast if Option Strict were ever turned on. ImpactRAG still comes from RAGByDescription without conversion, and it is presumably a text value, so I leave it alone.

The same pattern should be applied everywhere these lookups feed an ID. On the other progress-report tabs that covers StageID, CategoryID, RequestedByID and ApprovalStageID. On the workstream form it covers ByPersonID and ForPersonID, and the portfolio's GISProjectID changes from CInt to Val. While I'm in those files there are two small fixes to make. After saving history, the project info tab should re-read using the ID that SaveHistory just returned, not a setting read back afterwards. The workstream like and comment handlers should take the record name from the third field of the row, not the second.

A test should save a challenge and a risk with every lookup combo blank. It should pass without an exception and store 0 in each ID, with the name fields left as the blank text. It should then save again with valid selections and check that each stored ID matches what the lookup class returns for that description. That proves Val does not change genuine IDs. A jobs save with an unmatched stage name should store StageID as 0. The portfolio save with no GIS project selected should no longer throw.